Closing the network connection on purpose sometimes reports an OffseLine (dropped) state, as if the server had cut us off. Game code then reacts to a drop that never happened. A deliberate close should never report OffseLine, however often a connection is opened and closed.

Today Close resets m_NetState to None and then calls Shutdown and Close on m_ClientSocket. It clears the field only afterwards, when it also drops the receive and send buffers. Shutdown can wake a pending asynchronous callback on another thread. At that moment m_ClientSocket still holds the same socket, so the callback probably takes the failure for a real drop and queues OffseLine. I still need to look at how the receive and connect callbacks decide this. My fix is to copy the socket into a local, set m_ClientSocket to null first, and then shut down and close the local copy. A callback woken by the shutdown then sees a different socket, or none. This avoids adding a separate "closing" flag and keeps the buffer cleanup where it is. The SocketException catch still covers the shutdown.

The race depends on timing, so a single connect and close proves little. In the network test, after the existing single-close check, I clear __n_states. Then I connect to ::1 twenty times, wait each time for CryptOK, close, and run a few frames. At the end I assert that OffseLine never appears in the states.